In the add-address popup, a newly created blank address for a client can't be saved after the user edits it: the save fails to find the row. New rows should start with empty text in the line B, city, state and postal code columns so that editing and saving a fresh address works.

Today the popup inserts a row into tbClientAddresses2 with only client_id, address_line_a (empty), address_country 'US' and nType 1. The other columns are left out, so they start as NULL. The adapter's update command matches every original column with =, and = never matches NULL. So when the user edits that row and saves, the WHERE clause finds nothing and the update fails. The fix I prefer is to give those columns empty text right after the insert succeeds. Rewriting the adapter's update command to handle NULL would touch generated code and every other caller.

After a successful insert, I run a parameterised UPDATE through globalClass.ExecuteParameterSQL. It sets address_line_b, address_city, address_state and address_postalcode to '' for this client, but only where all four are still NULL. That way existing addresses the user has deliberately cleared are not touched. I also want to check whether any other column the update command compares can still be NULL, because it would fail the same way. A test should add an address, edit it, save it, and confirm the row updates.